The circle note tool no longer compiles against the current ArcGIS Explorer API. The tracking-status and shape-type names it uses have been renamed. Drawing a circle on the map should again create a note once tracking finishes, and the other tracking tools should agree on the same names.

TrackCircle only creates a note when trackingInfo.Status equals TrackStatus.Complete. It then sets the note's Graphic.ShapeType to ShapeType.CustomPolygon. Both names are stale. The other tracking handlers are moving to TrackStatus.Completed and TrackStatus.Cancelled in place of the mixed names they had before (Ok, ValidEnd, TrackComplete, Finish, End, Cancel). I'll use Completed here so every handler agrees. For the shape type I'll set ShapeType.Polygon, because the geometry handed over is a Polygon.

I'm not adding a fallback that also accepts an old status value. The enum probably lacks the old values now, so such a check would not compile. The RingCount 0 guard stays, so an empty circle still adds no note. I should check any code that switches on ShapeType when editing a note, to make sure circle notes are still handled. A test should pin down that a Completed track with rings inserts a note at index 0, and that a zero-ring or non-completed track adds nothing.